Tests that unplug or plug in a controller cannot see the game react, because stepping frames in the test harness skips the SDL events the real game loop handles. Frame stepping should behave like the real loop, so the lost-controller reconnect prompt can be tested.

Today the harness's Frames just calls Game.Tick in a loop. The real Game.Run loop first drains SDL's event queue and then ticks, and pad hotplug notifications probably only reach the game through that queue. So after the test pad driver detaches pad 0, ticking alone likely never tells the game the pad is gone, and a check on controllerDisconnected cannot pass. I want each frame to pump events first, then tick, in the same order as Run.

Calling Run itself would block, so I reach the platform's event pump through reflection: the non-public Platform field on Microsoft.Xna.Framework.Game, then its non-public SdlRunLoop method on the platform's own type. I resolve both once, outside the loop. If either name does not resolve, the lookup yields null and the harness fails straight away, which beats silently ticking without events. Every existing test that calls Frames now pumps events too, so I should check that none of them breaks. A test should detach pad 0, run a few frames, expect controllerDisconnected to be 0, then reattach, press Start, and expect -1 with the pad connected.